Copying an FMJI_V or FMLI_V value copies all 60 bytes as they stand. The copy therefore shares its text with the source. These records hold two MYSTR strings after a 20-byte header, the same way FMSP_V holds one after its header. So when either the copy or the source releases or changes its strings, the other is left pointing at text it no longer owns. Each copy should own its own string text, while the header values still come across exactly.

Today dlr copies an FMJI_V with one 60-byte memmove. dmi copies an FMLI_V the same way. No accessor reads these fields, so the layout has to be worked out from the pattern. FMSP_V is a 16-byte header followed by a MYSTR at 16. By the same pattern, this record is a 20-byte header followed by MYSTRs at 20 and 40, which comes to 60 bytes. A flat copy of a MYSTR duplicates the pointer to its buffer rather than the text. Two records then share one buffer, and a later free or rewrite on one side corrupts the other.

I'll memmove only the 20-byte header and copy the two strings with daz. That is the MYSTR deep copy; MYDRIVE's copier dow presumably uses it for its own MYSTR fields. dmi then becomes a cast-and-forward to dlr instead of a second copy of the same body, so the two record types can't drift apart again. The weak point is that the layout is inferred. If a MYSTR were not actually 20 bytes, or the header were larger, daz would run over the wrong memory. I should check the MYSTR size and what the constructors and destructors of FMJI_V and FMLI_V touch. A destructor that frees those strings would confirm the reading.

A test should copy a populated FMJI_V and check three things: the header bytes match exactly, the strings at 20 and 40 compare equal, and their buffer pointers differ from the source's. It should repeat the same checks through dmi for FMLI_V.